In the configuration list window, the work mode column for a row is meant to be chosen from a drop-down list and then saved with the save button. Under Mono, the first edit of such a list cell does not take: the cell leaves edit mode and the chosen value is lost. Saving then keeps the old work mode even though the window reports success. Users need to be able to set the work mode on the first try, and the saved configuration in WAPRO_KONFIGURACJA should match what they picked.

The constructor of OknoKonfiguracjaLista builds the grid `lista`, the `bzapisz` and `bzamknij` buttons, sets CancelButton, and then calls Wypelnij to fill the grid. It never sets a BindingContext. Mono creates a form's binding context lazily, at the first time something reads it. That first read probably happens after the grid is already in use. When the context appears, Mono rebinds the grid, and the rebind ends any edit in progress. So the first time a user opens the combo-box cell and picks a work mode, the edit is dropped. The save then writes back the unchanged value.

The simplest fix is to give the form its own BindingContext in the constructor, before Wypelnij runs, so the context exists before any binding or editing happens. I prefer this to working around it in the grid's editing events, for example by re-applying the value or forcing EndEdit. Those only patch symptoms, and the first-edit rebind would still occur. I will add a short comment saying why the line is there, because otherwise it looks redundant and someone may remove it.

The test has to copy the real sequence. It resets WAPRO_KONFIGURACJA to a single row with TRYB_PRACY 0, reloads Konfiguracja, and opens the window modally. In Shown, it puts the current cell on row 0, column 1, starts the edit, and selects "KONFIGURACJA_STANOWISKA" in the editing ComboBox. Then it clicks `bzapisz` and closes the window. A timer dismisses the modal message box and records its text through the `msgbox_text` field. The test checks that the message is "Konfiguracja została zapisana." and that, after a reload, TRYB_PRACY is the KONFIGURACJA_STANOWISKA mode. The first edit matters here, because it is exactly the case that failed.